The launch pad code that sets the player's velocity names the horizontal component yy and the vertical one xx, then passes them in swapped order. Launches go the right way, but it reads like a bug. Names should match their axes, with launch behaviour unchanged.

Right now the code converts the pad's eulerAngles.z plus 90 degrees to radians in ang. It stores Mathf.Cos(ang) * len in yy and Mathf.Sin(ang) * len in xx, then builds the Rigidbody2D velocity as new Vector2(yy, xx). So x gets the cosine and y gets the sine, which is correct: the comment's case of z = 0 gives (0, 12), straight up. The only fault is the naming. Someone tidying this into new Vector2(xx, yy) without also swapping the assignments would swap the axes and send the player sideways.

I could keep the names and add a warning comment, but it is simpler to name the cosine term xx and the sine term yy and pass them in order. That leaves the numbers identical. The code that renames the pad between "p0_" and "p0" is not part of this. A check should pin a pad at z = 0 to a purely upward launch and one at z = -90 to a purely +x launch. The misleading haveDead flag in Game0, which tracks whether the badge is still unearned, gets the same kind of rename to maskLeft.